The shared common enums now use clearer member names, such as Receive and Transmit instead of Controller2Host and Host2Controller, and CAN instead of Can. The CAN data message classes still use the old names, so they no longer match the library. They must use the current names and keep the same behaviour for received and transmitted frames.

CanDataBase reports its CommsType as ConnectionTypes.Can. Its reset path sets Direction to MessageDirections.Controller2Host. The factory paths in CanDataStd and CanDataFd mark newly built outgoing messages as Host2Controller. Those members were renamed in the common enums, so these references point at names that no longer exist. The direction maps one to one: Controller2Host becomes Receive and Host2Controller becomes Transmit. I could add obsolete aliases to the enums to keep the old spellings working. That would leave two names for each value, though, and the other consumers are being moved to the new names anyway. The CAN frame classes, the Kvaser driver and the PEAK driver are moving the same way. So I am switching this file to the new names and leaving the logic untouched.

The meaning has to stay exact. Messages that are reset default to Receive, and messages built for sending get Transmit. CANFrameBase compares message.Direction with its own Direction and shows "Rx" only for Receive, so a wrong mapping would quietly swap Rx and Tx or drop matches. Any callers outside this file that still use the old names probably need the same update. A test should check three things: a built standard or FD message has Direction Transmit, a reset message has Receive, and CommsType is CAN.